The friend bonus countdown on the café HUD card shows the wrong remaining time. It seems to count in the wrong direction and depends on the player's local clock. It should count down to the moment the bonus becomes available again, so the card unlocks at the right time.

Right now StartTimer treats its `cooldown` argument as a start point. It computes FriendBonusCD.Span minus (cooldown − DateTime.Now), both before the loop and on each tick. It uses local time, while `cooldown` is probably a UTC timestamp of when the bonus is free again. With a UTC end time, cooldown − Now is already the remaining time, so subtracting it from the full cooldown span gives the elapsed time instead. The local-vs-UTC offset also skews the result by the player's time zone. I'll compute the remaining time as cooldown − DateTime.UtcNow, cast to Duration, in both places. I'll drop the BalanceWrapper lookup here, because the end time already encodes the duration, and I'll update the doc comment to match.

Edge cases: a cooldown already in the past gives a non-positive value, so the loop is skipped and the object is deactivated at once. That keeps the card clickable. Callers need a look to confirm they pass a UTC end time and not a start time. A test should pin down that a cooldown N seconds ahead in UTC shows about N seconds, regardless of the local time zone, and that a past cooldown deactivates immediately.